The geometry measurements (bounds, FillContains for a point or another geometry, area, length) and selection combining currently go through optional hooks. If the hook is not supplied, the code throws NotSupportedException at runtime, with messages such as "needs a Direct2D factory" or "needs the geometry library". The implementation is always present in the build, so this failure path is dead weight. It also hides a missing implementation until run time. The calls should be plain, strongly typed methods that return their results. A missing implementation should then be a compile error, and callers and results should behave as they do today.

Today Geometry declares partial void hooks: ComputeBoundsWithDirect2D, both FillContainsWithDirect2D overloads, GetAreaWithDirect2D, GetLengthWithDirect2D and ReleaseCachedDirect2DGeometry. Each measuring method creates a nullable local, passes it by ref, and falls back to throwing Direct2DUnavailable() if it is still null. The Direct2D partial file fills the measuring hooks in by writing to the ref parameter. Selection does the same with CombineGeometry and its own NotSupportedException. Partial void methods cannot return values, which is why the ref-nullable pattern exists. Because they are optional, the compiler quietly drops calls that have no implementation. That leaves a runtime throw in place of a build error.

Since both halves of each partial type are always compiled together, I'm turning the hooks into ordinary private methods with real return types. The Direct2D side becomes private RectDouble ComputeBoundsWithDirect2D(), private bool FillContainsWithDirect2D(...), and so on, and each returns straight from the IGeometry call. ReleaseCachedDirect2DGeometry becomes private void. CombineGeometry becomes private static, because it uses no instance state. The callers in Geometry and Selection then just return the call, and the partial declarations and the Direct2DUnavailable helper go away. I considered keeping the partials and only swapping the exception message, but that keeps the optional-implementation trap. Private methods in the other partial file keep the Direct2D code separated without needing declarations.

The early returns for empty or infinite geometry stay ahead of the Direct2D calls, so those cases still never touch Direct2D. ReleaseCachedDirect2DGeometry has callers I haven't checked here. Now that its declaration is no longer optional, any build that lacks the Direct2D file will fail to compile, and the build setup needs a look to confirm that file is always included. Tests should pin down bounds, point and geometry containment (equal shapes count as contained), area, length, and each selection combine mode. Behaviour is not meant to change, so these tests should pass both before and after.